In the Modbus request editor, a few validation messages go stale. When the access type changes, the write length error is not re-checked against the new rules. When the trigger changes, the cycling time error is not re-checked. Also, cancelling or reverting edits can leave the request marked as modified even though every field is back to its stored value. Errors and the dirty state should reflect the current fields after these actions.

The AccessType setter raises OnPropertyChanged("ReadLength") by hand, because the allowed read length range depends on the access type (1..128 or 1..125). The write length also depends on the access type: single-register and single-coil writes take exactly one item, and the field is disabled in that case. Yet WriteLength is only notified when the setter forces it to 1. If the value is already valid, or the field stays enabled but its valid range changes, the old error stays on screen. So I also raise "WriteLength" right after "ReadLength". In the same way, the Trigger setter re-raises MemoryBit because its validation depends on the trigger. CyclingTime is probably validated only for a cyclic trigger, so it needs the same treatment, raised before "Trigger".

The restore method calls SetClean() first and then assigns each field through its setter. Any value that differs raises change notification again, so the model ends up dirty even though it now matches ViewModelBase. I considered skipping notifications during restore, but the setters carry side effects (AccessType may adjust WriteLength) and validation refreshes that should still run. Calling SetClean() a second time after ErrorHandling is the simplest fix. I keep the first call and update the comment to match. Tests should check that the WriteLength error refreshes on an access type change, that the CyclingTime error refreshes on a trigger change, and that the model is clean after a restore that changes several fields.